The player does not behave well under Mono on Linux. "Settings", "open the video's folder" and "search the title on Google" do not open the config file, folder or page in the desktop's default program there. They should, while Windows keeps its current behaviour.

Also, when exporting every frame as JPEG or PNG, the percentage in the window title is unreliable. It should climb steadily with the real progress through the video and return to the plain title when the export finishes. Both gaps make the Linux build feel broken, and automated UI tests cannot check them.

Right now three actions hand a path or URL straight to Process.Start: settings() with config_path, open_folder() with the video's directory, and the Google search handler with a search URL. On Windows that asks the shell for the associated program. Under Mono on Linux it does not reliably go to the desktop's default handler. The usual tool there is xdg-open. So I want one small static helper that checks Environment.OSVersion.Platform. If it is not Unix, it keeps calling Process.Start exactly as today. On Unix, it starts xdg-open with the quoted argument and UseShellExecute off. I will route all three call sites through it, so the Windows path stays untouched and the platform choice lives in one place rather than being repeated three times.

The frame export in BackgroundWorker1_DoWork runs identify, multiplies ID_LENGTH by ID_VIDEO_FPS to guess a total frame count, and launches mplayer with -really-quiet. Every 100 ms it counts the files in the output directory and divides. That estimate relies on the reported fps matching the frames actually written. It also relies on a poll catching files as they appear. The result is a title that can jump, stall or never show a mid-point value. I prefer to measure progress in time. I will drop -really-quiet so mplayer prints its status line, redirect standard output, and read it line by line. For each line matching a leading "V:" followed by a number, the progress is that playback time divided by ID_LENGTH. Fps is no longer needed. Reading the stream to the end also drains the pipe, so mplayer never blocks on a full stdout buffer. After the loop I still call WaitForExit before resetting the title to "0" and showing "出力しました".

mplayer redraws its status line with carriage returns rather than newlines. I believe .NET's ReadLine treats a lone \r as a terminator, so each update should arrive as its own line. That is worth confirming against what mplayer actually prints with -benchmark and -nosound. If ID_LENGTH comes back empty or zero, the division stops being a sensible percentage. I should check how title_percent and to_d cope with that value, since title_percent only appends the percentage when to_d of it is above 1. Standard input stays redirected as before.

The identify command line is now written out twice, in info() and in the worker. I will pull it into a static identify(path) helper that wraps mrun, so both callers share the same flags.

The tests need to pin down the behaviour, not the mechanism. For settings, a fake xdg-open script placed first on PATH can log its arguments. The test then asserts that the config file was written with its defaults and that its path reached the script. The same trick could cover the folder and search actions. For the export, the test should click the JPEG export, check that a second export request is refused with "出力中です", and wait for "出力しました". It then checks that the expected number of JPEGs exists. The test also collects window titles, asserting that an intermediate value such as "panda動画プレイヤー 50%" appeared and that the title ends without a percentage.

The info dialog should be re-checked after the refactor. It must still list name, folder, length, resolution and codecs, and it must still count plays.